The per-light wrapper for paired lights exposes its I/O object under the property name `nd`, which tells a reader nothing. The platform class that owns the lights already calls its own I/O object `io`, so the two read differently for the same concept, and the test console and platform code end up writing `placed.nd.Args` or `paired.nd.onConsole`. The property should carry a clear name that matches the owner's naming. This makes the paired-light code easier to follow. Behaviour must not change.

Today `CPLLCSDKPairedLight` builds a `CPLLCIO` in its constructor and keeps it in a get-only property named `nd`. It sets `onConsole` only when testing and always sets `onException`, both taken from the owner. It builds the `DelegateDataDrivenConfigurationController` from `nd.Args` and assigns that controller back to `nd.ConfigurationController`. The private `apply` method logs through `nd.onConsole` and then calls `nd.store(values)`. The name is unclear, and it differs from the platform class, which names its own I/O object `io`.

I am renaming the property to `io`, a pure rename. The construction order stays exactly as it is. The `establish(this)` callback still runs after the I/O object exists and before the configuration controller is built, because the callback probably adds items through the I/O object's Args. I could keep a deprecated `nd` alias for compatibility. But the property is public only so the owning platform and the test console can reach it, so I am updating those callers directly and not keeping two names.

Other places need to change too. The console's "place" command reads `placed.nd.Args`, and the platform's console setter loops over `pairedLights` to set `paired.nd.onConsole`. Both must switch to `io`. I still need to search for any other `.nd` use on a paired light before building. In the Dynalite platform I am also tidying the nearby local names in the same spirit. There is no behaviour change, so the test is that everything compiles and the existing place, on and console-toggle flows act as before.